The helper that checks whether a beam pair has already been coped or cut has a name that says the opposite of what it returns. It returns true when the pair is already recorded, and callers skip the pair on true. The name should match that meaning so the skip logic reads correctly and nobody "fixes" it the wrong way.

The private helper `CheckIfNotAlreadyCopedCuted` sets a local `alreadyCopedCuted` and, by its summary, looks up the pair in `memberCopingMembers` in both directions. An exception counts as not done yet. Both call sites, one pairing `oBeam` with `beam` and one pairing `oMainBeam` with `beam`, do `continue` when it returns true. The comment above the first call says a pair recorded in either direction is skipped. So true means "already done", and the "Not" in the name is backwards. A reader could flip the condition or negate the result and then cope every pair twice, or none at all.

I will rename it to `CheckIfAlreadyCopedCuted` and update both callers. I am not changing the return value or the call-site conditions, because the behaviour already matches the comment. Only the name is wrong. The method is private, so it probably has no other callers, but I should search the project to confirm. A test should pin down that a pair recorded as (A,B) returns true when queried as (A,B) and as (B,A). An unrecorded pair should return false.